The report forms (staff, member, machine, check-in and service reports) have no tests checking what rows they pass to their report viewers. Coverage is wanted so that changes to filtering or loading don't silently break the reports. The viewer-row reading should be shared by all test classes, not kept private to the service tests.

Right now the only way to read what a report form hands its ReportViewer is a private ReportRows helper inside ServiceTests. It casts the first LocalReport data source's Value to a DataTable and projects one named column to strings. I want a new ReportTests class that exercises restaff, remem, reex1, recout and the service report. It needs exactly the same reading logic. Copying the helper into a second class would duplicate it. Both classes already inherit FormTest, which also holds the grid-column helper, so I'm moving ReportRows there as a Protected Shared function.

FormTest probably has no Imports System.Data. Rather than add one, I'll qualify the types as Data.DataTable and Data.DataRow. ServiceTests can then drop both its private copy and its System.Data import. The helper only ever reads DataSources(0), and the cast fails if that source isn't a DataTable. That holds for these forms, but I should confirm it for each one. The tests should pin down the full row sets and the results after filtering by name, month and year. They should also cover the case where a filter matches nothing.